When exactly one part tracker is discovered for a lane, it overwrites that lane's part tracker MAC address, and the unassigned-device list stays stale. The tracker it replaces drops out of tracking, and the new one still counts as unassigned. Both lists should stay consistent.

When m_PTDeviceCount is 1, the code copies the MAC address of the single discovered part tracker into DiscoveryConfiguration.LaneConfiguration[m_LaneNumber].PartTracker_MACAddress and marks the button pressed. Nothing touches the unassigned-device bookkeeping. The old address is silently lost. The newly assigned device probably stays listed as unassigned, so another lane could offer it again.

I'll compare the discovered MAC with the lane's current one using Compare. Only when they differ will I push the current address into the unassigned list with AddUnassignedDevice and pull the new one out with RemoveUnassignedDevice. Then I copy it. The add must read the old value before Copy overwrites the lane's address. When the addresses already match, I skip everything, so re-running discovery doesn't add a lane's own tracker to the unassigned list. IsPressed is set either way. One edge case needs a look: the lane's current address may be empty or unset. I need to check whether AddUnassignedDevice filters blank addresses. I also need to check whether the multi-device selection path has the same gap. A test should cover two cases. With an old tracker A and a discovered B, A should be unassigned and B not. With matching addresses, neither list should change.